When a channel booking that includes a SPA package is posted, the SPA reservation it creates comes out wrong. Its transaction date does not follow the day being processed, a fresh reservation number is not taken when none exists yet, and the day-sheet number does not match the sheet opened for a new booking. The SPA record should carry the outlet's next reservation number, the correct day-sheet number and the actual service date, consistent with the hotel-side reservation.

Inside the loop that walks RevDate from timeOne up to checkoutDt, Rev_DT is set from Rev_Dt, a value that does not follow the loop, so the date written into htRes11["T_DT"] is not the day being processed. I will format RevDate itself as "yyyyMMdd". The reservation-number check is also inverted: fnReserveNo(cmpId, oid, "R") is called only when the lookup in resRno returns something, which is exactly when a number already exists. When nothing is found, RevNo is never allocated. I will flip the test to resRno == "" so a new number comes from the outlet's "R" counter only when needed and an existing one is otherwise kept.

For D_NO, Dyno is written unconditionally. For a new operation (sCurrentOperation == "N") the day sheet the record belongs to appears to be dNo1, so I will use that there and keep Convert.ToString(Dyno) for other operations. What dNo1 holds still needs a look. The SPA test should seed the outlet's "R" counter at 40. It should then assert that the hotel-side SP_RES_NO and the SPA R_NO are both 41, D_NO is 1, and T_DT equals the arrival date.